The save/load round-trip tests for servo data files only use plain comment text and a single flash dump per axis. Real users put commas in axis comments, such as "Conveyor line 2, east", and an axis can carry more than one flash dump. Neither case is checked today. A reader that cut a comment at a comma, or kept only the first dump, would still pass. I want the round-trip tests to show that comments with commas come back whole and that every flash dump comes back in order, so a saved file reloads exactly as it was written.

Both round-trip tests build their comment from the shared `Comment()` helper, which today returns "Conveyor line 2" and "Belt". The first test checks both `Comment` and `AxisComment` after reading back. The second test writes through `SetAxisComment`, `SetSlotInfo` and `SetAxisFlashDump`, then reads through `ReadFileData` into `TableEditFileData` lines. It only checks `AxisComment`. It also gives the axis a single `FlashDumpData` and checks only `FlashDumpList[0][0]`. None of this would catch a field split on commas or a dump list cut down to one entry.

The file format probably separates fields with commas, and comment text is written out unchanged. That makes a comma inside a comment the obvious weak point, so I'll put one in both `Comment` and `AxisComment`. I'll change the shared helper rather than add a new fixture. That way both tests exercise the comma case without duplicated setup, and future tests that use the helper get it too. I'll note in the helper that commas are written as they are and must read back whole. The first test's expected strings then become "Conveyor line 2, east" and "Belt, left".

In the second test I'll give the axis two dumps, "00A1FF0310" and "00A2FF0420", and compare the whole sequence with `Assert.Equal` against `FlashDumpList[0].Select(d => d.Dump)`. That pins both the count and the order, which two indexed asserts would do less clearly. Using `Select` means importing `System.Linq`. I'll also add the missing `Comment` assertion there, so this format's comment is checked in full and not just the axis comment.

If either assertion fails, the fault is in the reader or writer, not the test. Where the comment line and the dump lines are parsed still needs a look, so I keep the expectations strict and don't loosen them to fit current behaviour. The tests should pin down three things. Each comment field survives intact when it contains a comma. A comma in one field does not shift the fields that follow it. Every flash dump for an axis reloads, in the order it was written.